When a downloaded server asset bundle is a zip holding entries inside subfolders, such as an image under an "art" folder, unpacking fails. The target folder does not exist yet, so nested files never land on disk. Bundles with nested paths should unpack fully, keeping their folder structure.

The updater walks each zip entry and calls File.Create on the entry's resolved path. That only works when the parent directory already exists. A top-level entry like banner.txt goes into the bundle folder, which probably exists by then. An entry like art/banner.txt points into a subfolder nobody has created, so File.Create throws. The bundle then never counts as fully unpacked. I'll create the entry's parent directory right before opening the file. Doing it per entry covers any depth and any order of entries, and Directory.CreateDirectory is a no-op when the folder is already there. The checksum file write has the same weakness, so I'll also make sure its DirectoryName exists before File.WriteAllText.

The existing promo test zips only a flat banner.txt. I'll add a second entry at art/banner.txt with the same text. The test should assert that both files exist with the expected contents under the bundle folder, and that Checksum.json is still written as before.